In the scene the tests build, a player cannot yet get out of a run or back into one through the real UI. The run panels have no saved-run rows, so a saved run cannot be continued or deleted. The game-over screen's end-run button and the wrist inventory's end-run button do nothing when pressed. Weapon combo buttons do not show who picked them. These are the player's main ways in and out of a run, so they should work by clicking, and tests should prove it. A new run started from the start button should replace the single-player saved run.

Right now the home-base run panels are built in `Station<T>`, which gives each panel its weapon combo buttons and a start button. It then destroys `prefabContinueSavedRun`, so the panel can never list a saved run. The game-over screen's `endRunButton` has no click handler and no label. The wrist inventory's `buttonEndRun` is not wired. `RunPreparationUI_ButtonSelectWeapon` has no `playersThatSelectedWeapon` labels. The existing combat test gets around the game-over gap by calling `gameOver.EndRun()` directly. It also never starts a run first. So the path a player actually takes is untested.

The cause is simply that these parts were never built in the scene. I could keep calling `EndRun` and the save-manager methods from tests. But then the tests would say nothing about whether the buttons are connected. Instead I build the real pieces: a saved-run row template holding the continue and delete buttons with their behaviours, a start button that also knows its panel so it can replace the saved run, and the game-over button with a label whose text comes from the `end_run` localization key. I also wire the inventory button and add the revive component to the player's body. I keep this in its own partial file, and `CreatePlayer` and `Station` call into it.

For the tests, I add a helper that triggers Save and Quit through `OnUseStartRight`. It waits, with a bound of 3000, until the game is initialized, the floor is home base and a `UIPrepareRun` exists. Then it runs five more frames and returns that panel. The first test starts seed 4242 and saves. It expects exactly one `ContinueSavedRunUI` row, named "Saved Run 1", with its continue button interactable. Clicking continue must raise `RunLoaded` and put the player on the Overgrown Gatehouse with seed 4242. Checking the seed as well as the event shows the saved run was restored, not a fresh one.

The second test covers the slot edge case. Single player has one slot, so starting run 77 after saving 4242 and then saving again must leave slot 0 holding seed 77. I check this by decoding the saved `WorldGenConfig`. Pressing the only row's delete button, and waiting one frame, must leave no rows and `DoesSavedRunExist` false for slot 0.

The third test gives up through the wrist inventory. A game-over screen must appear within 600, with cause of death "gave_up" and the button labelled "End Run". Clicking it must bring the player home, alive, with the screen state `IN_HOME_BASE`. I update the combat death test in the same way. It now starts a run, asserts the player's own body is not a usable revive target, and clicks the button instead of calling `EndRun`.

The fourth test pins the combo name labels. There are four per button, since there are at most four players. After clicking the first interactable combo, its first label must show `GetPlayerDisplayName()`. Only that label may be active, and no other button may show any active label. The labels go after the button's name and image. I should check that the combo button's own code fills them in by index, as the test assumes.